In debug mode, once a connector's value labels have been restored, updating that connector again does not bring a value label back onto the canvas. The labels are taken off the canvas, but the connector still holds references to them, so the next update acts as if the labels were already there. A restore followed by an update should show the value beside the link again.

In the render's restore branch, the source label and then the destination label are removed from the canvas, but TVSrc and TVDst are left pointing at the old Border objects. The comment there says so directly. Update probably makes and adds a label only when the reference is null, so after a restore it finds a stale Border and never puts it back on the canvas. I could have Update also check whether the label is on the canvas. Clearing TVSrc and TVDst in the restore branch, right after the removal, is simpler, and it matches the idea that the reference goes with the label. I clear TVDst whether or not it was null, which does no harm. The comment about a source label shared with other connectors on the same jack still applies. Whether those other connectors then keep a stale reference of their own still needs a look.

For the realtime test, after the first label check I call Restore and then Update on the same connector, and assert that TVDst is a Border again and is in ImageCanvas.Children. The final assertion after teardown can no longer read conn.DebugInfo.TVDst, because teardown now probably sets it to null. So I keep the last label in a local declared before the try block, and assert that this label is gone from the canvas.